The log purge routine finds old daily log files with a hard-coded file-name pattern rather than the name the logger actually uses. A comment already warns that the two must stay in step. If the log file name ever changes, purging quietly stops deleting old logs and the log directory keeps growing. The purge should always follow the real log file name. The stray double semicolons on the log-file stream lines should also be cleaned up.

When intDaysCount is greater than zero, the purge calls Directory.GetFiles on buildPath + LOGDIR with the literal pattern "ICVTnsClientLog*.log". The comment above that call says the pattern must match LOGFILENAME. So the same name is kept in two places and nothing ties them together. I'll build the pattern from the constant as LOGFILENAME + "*.log", which makes the warning comment unnecessary, so it goes. This only holds if LOGFILENAME is the bare prefix the daily files start with. If it already includes a date part or the ".log" extension, the pattern would match nothing or the wrong files. I need to check how LOGFILENAME is combined into logFilePath before relying on this. The other option, centralizing the whole path-building in a helper, is more than this needs.

While I'm here, the two FileStream constructions that open logFilePath with FileMode.Append each end in a doubled semicolon. That is harmless but untidy, so I'll drop the extra one. A test should create dated log files under LOGDIR, run the purge with a positive day count, and check that old files matching the logger's name are deleted while recent ones stay.